When a calibration point falls between two Rtp readings, it should be interpolated against the Rtp before it and the Rtp after it. Today both sides usually end up as the same following Rtp reading, so the preceding reference is ignored and the correction is wrong. The helper that picks the preceding Rtp should return the greatest Rtp index below the point, as its name says.

Right now, in the default branch that fills dPreSufRtp[i], `index` comes from FindMaxValueInLessThanX. Despite its name, that method scans the list and returns the first Rtp index that is >= the target index. If there is none, it falls back to points[0]. For a non-Rtp i this is the Rtp at list position `index2`, which is `rtpPIndex.FindIndex(x => x > i)`, so the SetTestPointValue gets one reading twice instead of a bracketing pair. The existing comments even document this as normal behaviour. That points to a mismatch between the helper's intent and how it is built, not a deliberate choice. The fix belongs in the helper: track the largest points[i] that is strictly less than index. I don't want to rely on the list being sorted, so I keep a running max instead of breaking early. If nothing lies below, I keep the old fallback to points[0]. The empty-list branch stays as it is.

One edge case: when index2 < 0, nothing lies after i, and the code uses allPoints[index] on both sides. With the fix that becomes the preceding Rtp, which is the sensible choice, so I only update that comment. I also update the summary and the bracketing comment. Tests should check that a point between two Rtps gets distinct pre and suf readings, that a point after the last Rtp uses the last preceding one, and that a point before any Rtp falls back to the first.